Turning on the 50 Hz filter or the trend filter while a record is open has no lasting effect. The record reloads with new settings, and that reload clears the very bit the user just set and saves the cleared value. Opening a record should still start with both bits off. A reload that follows a filter toggle should keep the user's choice, both in the displayed signal and in the saved filter setting. Also, closing the ECG view should not fail when nothing is listening for its end-of-show notification.

SettingFilterForLoadFile runs both when a record is opened and, probably, when the data is reloaded after a filter menu toggle such as MenuItem50Hz_Click. On every call it clears bit 1024 (50 Hz) and bit 256 (trend) in patData.filtr, then writes the result to SettingApp.set.Filters and saves it. MenuItem50Hz_Click flips bit 1024, and the reload then clears it again. So the toggle can only ever end up off. Its own comment admits the bit is cleared on every load.

I could skip SettingFilterForLoadFile on reload. But the same routine also consumes SetFilter70: it sets bit 128 for device type 14 and clears it otherwise. It also persists the filters. Skipping the whole routine would drop that work. Instead I keep the routine and make only the clearing of bits 1024 and 256 depend on flLoadFileYes. My reading is that this flag is true once a record is already loaded, so the clears happen only on a fresh open. I have to check that this reading holds on every path that calls the routine. The SetFilter70 handling and the Save call stay as they are in both branches. I also update the comment in MenuItem50Hz_Click so it no longer says the bit is cleared on every load. Device 14 still returns early there, so the toggle stays a no-op for that device.

While I'm in this file, the close path invokes a delegate named z with no null check. That throws if no handler is attached. I'll raise EndShowECG with a null-conditional invoke. Tests should pin down four things. A fresh open clears bits 1024 and 256. A 50 Hz toggle followed by a reload keeps bit 1024, and that value reaches SettingApp.set.Filters. SetFilter70 still sets bit 128 for device 14 and clears it for other devices. Closing with no subscriber does not throw.